When a folder row replaces the current prototype in the color commander, the old prototype stays in F_All. It is only dropped when a computer row replaces it. Stale prototypes then pile up in the commander's list after folder navigation. Both kinds of replacement should remove the previous prototype the same way.

In this routine the computer branch adds the new entry to F_All, assigns new_proto and directory, and sets removed to true. The existing comment states it plainly: removed is set only in that branch, and in the folder branch it stays false, so prev_proto is not removed from F_All there. The folder branch also assigns directory, order-by and descendant from temp, so prev_proto is replaced there too. Because the flag is missing, the later cleanup that checks removed probably skips that case, and F_All keeps a prototype that is no longer current.

The smallest fix is to set removed = true in the folder branch as well, right after the directory fields are filled. The line-height adjustment follows in that branch and I leave it untouched. I also rewrite the comment in the computer branch so it describes the flag's meaning and no longer claims the folder branch leaves it false. I still need to check the cleanup code that reads removed. It must cope with prev_proto in the folder case, for example if it is already the None object. A test should open a folder row and confirm that F_All no longer contains the previous prototype, and that the computer-row path behaves as before.